Three small faults in the main form need fixing. Each visit to the Dictionary or Verse of the Day page removes the previous control without disposing it, so windows and resources build up over a session. Typing in the search box throws the caret back to the start after each keystroke, which makes editing mid-word painful. Clicking the Old or New testament radio buttons throws when nothing is listening yet. Old page controls should be released, the caret should stay where the user is typing, and the radio buttons should be safe to click at any time.

In the "navDictionary" and "navVerseOfDay" cases, the form calls Controls.Clear on the panel and adds a fresh CtlDictionary or VerseOfDay. Clear only detaches the children; it does not dispose them, so their handles live on until collection. I want to dispose each old child first. Disposing a control detaches it from its parent and changes the very collection I am walking, so I loop over a copy (an ArrayList built from Controls). I keep the Clear call after the loop as a safety net.

txtSearch_TextChanged assigns Filter(tb.Text) back to tb.Text. Setting Text resets SelectionStart to 0, so the caret jumps to the front on every keystroke. Saving the raw SelectionStart is not enough, because Filter can drop characters that sit before the caret. Instead I filter the text up to the caret and take its length as the new position. That is probably the right spot as long as Filter works character by character. Because Filter is idempotent, the nested TextChanged run triggered by the assignment computes a caret of 0 and stops, and the outer run then sets the caret. A test could type into the middle of a word, including a character that Filter removes, and check where the caret ends up.

rbOld_CheckedChanged and rbNew_CheckedChanged call the delegate d without checking it. When nothing has subscribed yet, that throws a NullReferenceException. A null check is the smallest fix and keeps the current behaviour when d is set. The UI test should check the radio buttons at a point where d may still be unassigned, for example setting rbNew.Checked before opening Verse of the Day, and confirm nothing throws.